The `_Process` and `_Draw` methods of `WhipSwingVisual` are indented with a tab followed by spaces. The rest of the class uses plain spaces, so the two methods look misaligned in most editors and diff viewers. This makes the file harder to read and review, and it may trip formatters or style checks. The goal is to make those two methods match the space-only indentation used in the rest of the file. Behaviour must not change: same fade, same wedge drawing, same lifetime handling. This is a whitespace-only cleanup of that file.

Today `_Process` counts `_remainingSeconds` down by the frame delta. When it reaches zero or below, the node calls `QueueFree` and returns. Otherwise it calls `QueueRedraw`. `_Draw` sets alpha from the remaining fraction of `LifetimeSeconds`, clamped to 0..1 and scaled by `_opacity`. It uses 4 or 12 segments depending on `_simplified`, and it draws a closed wedge of line segments of width 5 between `_facingAngle - _halfAngle` and `_facingAngle + _halfAngle` at `_reach`. The logic is fine. The problem is purely layout: both methods are indented with a leading tab plus spaces, while the code above them and the closing brace of the class use spaces only. With a tab width other than what the author assumed, the methods drift away from the rest of the class.

I will replace the mixed leading whitespace with four-space indentation at each nesting level, matching the unchanged lines at the top of the hunk. That is a smaller and more predictable fix than running a whole-project formatter, which could touch unrelated files and bury the intent. I will keep every token, comment and blank line as it is. That includes the two explanatory comments about the halfway alpha and the twelfth-of-a-swing step, so the cleanup can be checked as whitespace-only.

There are no runtime edge cases, because C# ignores this whitespace. The risk is accidental edits: a changed literal such as `5f`, a dropped `return` after `QueueFree`, or a changed segment count. I will compare the file ignoring whitespace to confirm that nothing but indentation moved. Other parts of the file and other files may have the same tab-and-space mix, and they are probably worth a separate look. Alongside this, I am dropping a redundant `(int)` cast in the settings screen, where the ally effect quality index is passed to `SetAllyEffectQuality`. That is also a no-op tidy-up.

No behavioural test is needed because nothing observable changes. What should be pinned down is that the project still builds. Any existing check that covers the swing visual, such as alpha reaching half of `_opacity` at the midpoint, or the node freeing itself once the lifetime runs out, should still pass unchanged.